When the numerology page is restored from a saved numerology input, the gender radio buttons do not reflect the saved gender. Separately, choosing a year from the year picker skips the date validity check that the close buttons perform, so an invalid date (for example, one that only fails for that year) can slip through. Both should behave consistently.

On load, when "NumerologyInput" is present in Application.Current.Properties, the page casts it to bdshort and stores it in numero. Nothing sets rbtnMale or rbtnFeMale from it, so the displayed gender can disagree with the stored value. I'll check numero.gender: "0" checks rbtnMale, anything else checks rbtnFeMale. That assumes "0" means male, so I still need to confirm that whoever writes gender uses that encoding. The "bd" branch is left as it is.

In yearview_btnYearChange, picking a year sets dt.Year and btnyear.Text and hides yearview, but it never calls CheckValidDateTime. The summary comment says this outright. I'll call CheckValidDateTime right after hiding the view, matching the close buttons, and update the comment to say so. Putting the check in the handler keeps the chain's closing paths consistent without any restructuring. A test should pick a year that makes the current day/month invalid and confirm validation runs. It should also restore each gender value and confirm the matching radio button ends up checked.